In this chemistry experiment script, the fields that track which liquid slot belongs to the FeCl3 and HCl test tubes and the beaker all start at 0. That makes "not yet assigned" look like a valid first slot. Untouched containers should be clearly distinguishable so that restarting or checking state never acts on the wrong liquid.

The chm_gao_088_S class keeps seven private int fields: indexFeCl3_ShiGuan1 through 3, indexHCl_ShiGuan through 3, and indexFeCl3_ShaoBei. They have no initializers, so C# gives them 0. The names suggest they hold an index into a list of poured liquids or materials, and 0 is probably a real, valid position there. Any code that reads one of these before it has been set would then quietly point at the first entry instead of at "none". A reset path such as the one behind buttonCXSY may show this most clearly. I still need to check how each field is read and written.

Using -1 as the start value is the usual sentinel for "no index". It avoids changing the type to nullable or adding bool flags next to each field. Code in this class then needs to guard reads with a check for negative values and set the fields back to -1 on reset. A test should show that an unpoured container reports no index, and that restarting clears the fields to -1 again.